When the middleware forwards a request, content headers such as Content-Type are silently dropped, and chunked request bodies that carry no Content-Length are not forwarded at all. Upstream services then get wrong or empty payloads. Forwarded requests should keep their body and content headers.

Right now the forwarder copies every incoming header onto requestMessage.Headers with TryAddWithoutValidation and ignores the return value. Content-level headers like Content-Type or Content-Length are not accepted on HttpRequestMessage.Headers, so the call probably returns false and they are lost. The body only goes through when ContentLength is greater than zero, so a chunked upload has no content. I'll create the StreamContent first, also when ContentLength is null and a Transfer-Encoding header is present. Then, for each header the request collection refuses, I'll retry it on Content.Headers.

I'd rather use this fallback than keep a hard-coded list of content header names. The framework already knows which headers belong where. When there is no body the null-conditional simply drops content headers, which matches the old behaviour. Tests should check that Content-Type reaches the upstream, that a chunked body without Content-Length is forwarded, and that a request with no body carries no content.